XPS Path markup currently writes the opacity mask property element before the clip element. This is the wrong order for Path property elements, so consumers that validate element order may reject or misread the output. Path.Clip should be emitted before Path.OpacityMask.

When the Path serializer writes its child property elements, it checks OpacityMask first and writes Path.OpacityMask, but only when the mask was not already written as an attribute (opacityMaskAsAttribute). After that it writes Path.Clip whenever Clip is non-null. The comment above that code states the order as opacity mask, clip, fill, stroke, data, and the code follows that comment. My understanding of the XPS schema for Path is that it puts clip ahead of opacity mask. So the comment and the code are wrong in the same way, and the documents we produce probably fail strict validation.

The fix is to swap the two blocks and correct the comment. Nothing else changes: the opacityMaskAsAttribute guard stays on the mask block, and fill, stroke and data keep their places after it. Canvas and Glyphs serializers may have the same ordering bug and still need a look. A test should cover a Path that has both a Clip and an element-form OpacityMask and assert that Path.Clip comes before Path.OpacityMask among its children. A second case should set the mask as an attribute and check that no mask element is written.